When a label is printed with a replacement data file, the OLE DB connection file (.udl) is rewritten, and afterward it does not match the original byte for byte. The connection file should keep its encoding both during the swap and after restoration. Otherwise the connection can break or the file is left altered.

DatafileHelper reads the connection file's lines and writes a version that points at the replacement data file. On Dispose it writes the original lines back. Both writes use File.WriteAllLines with no encoding, and that defaults to UTF-8 without a BOM. The file is a .udl, and those are probably stored as UTF-16 (Unicode) with a BOM. So the temporary file that SelectDatabase(_oleConnectionName) opens may not be read correctly. The "restored" file also differs from the original in its bytes even though its text compares equal.

The simplest fix is to pass System.Text.Encoding.Unicode to both writes so the file stays UTF-16. I could detect the existing encoding instead, but .udl files are expected to be Unicode, so a fixed encoding is enough here. I still need to check how the lines are read earlier in the class. WriteAllLines also adds a trailing newline, which could differ from the original file. The test should compare the link file with ReadAllBytes before and after the print, not with ReadAllText.